When a second copy of the firmware updater is launched while one is already running, it still unpacks XVI.zip beside the executable before reporting that another instance exists. That can overwrite the firmware folders and files the running copy is using mid-update. A second launch should only report the running instance and leave those files alone.

Today Main enables visual styles, then checks for XVI.zip in the base directory and calls UnZip, and only afterwards creates the mutex named after Application.ProductName to decide whether this is the first instance. So the unpack runs on every launch that finds XVI.zip, including one that is about to be turned away. I want the unpack moved inside the isNewInstance branch, just before Application.Run(new Form1()), so only the copy that owns the mutex touches the folders. I keep the unpack rather than dropping it, because the first copy still needs the bundled package laid out before the form starts. I will update the class summary and the comments to match the new order.

A test should create an XVI.zip and a file in a firmware folder such as NRF528xx. It should hold the mutex itself, run the entry point, close the "already running" message box with a timer, and assert that the file is still there afterward.